The guild list item cannot be built from its prefab. Nothing loads the "List/GuildItem" entry or binds its rank badge, emblem, info labels and entry-condition object. Because of this, guild rows in the virtualized list cannot show rank, emblem, guild and leader info, or join requirements. Each item should build itself from the prefab inside a given container.

GuildListItem is a UIControl that implements IVirtualizedListItem. It declares fields for the widget, the button, the rank label and badge sprite, an EmblemPreview, the guild-info, leader/member and join-requirement labels, and the entry-condition GameObject. Nothing constructs the item or assigns these fields. The Item and Data members depend on them, so the list has no way to create a working row. I will add a constructor that takes the container GameObject and passes "List/GuildItem" and the container to the base. It then resolves each field from UIObject by child name: LabelRank, Widget_RankBadge, Emblem (wrapped in EmblemPreview), Label_GuildInfo, Label_Member, Label_JoinRequirement and EntryCondition. The widget and button are read directly from the root object.

Resolving everything once at construction is better than looking children up on each Data assignment. Virtualized rows are reused, so repeated lookups would be wasted work. If any child name does not match the prefab, the field will probably end up null. A test should create an item and check that every field is bound, then assign Data and confirm the labels fill in. The code that creates list items still needs a check to make sure it passes the right container.